The common helpers in Tizen.TV.Service.CoBA.Common refer to framework types with partial names such as System.Exception, System.InvalidOperationException and System.Diagnostics.Process. When something named System can be reached from the enclosing Tizen namespaces, those names probably bind to the wrong thing or fail to compile. Every such reference should point unambiguously at the .NET System namespace, with exception handling and logging behaving exactly as before.

In this file, the connection-type lookup, the online check and WiFiStatus all catch exceptions by names that start with System. WiFiStatus catches InvalidOperationException and NotSupportedException and returns Status.WifiNoSignal. Its general catch does the same and also logs. WiFiLevel throws a System.Exception for any RssiLevel outside Level0 to Level4, and WiFiStatus relies on that. C# resolves a leading System identifier by searching outward through the enclosing namespaces, Tizen.TV.Service.CoBA.Common, then Tizen.TV.Service.CoBA, and so on, before it reaches the global namespace. A namespace or type called System anywhere along that chain would probably capture these references. I will prefix each one with global:: so it binds only to the root System namespace. I prefer that to a using alias or to renaming whatever causes the clash, because it is local, explicit and does not depend on what else exists in the project.

The sibling files in the same namespace have the same pattern: catch clauses, an exception filter with System.UnauthorizedAccessException, System.IO.FileStream and System.Diagnostics.Process calls. They need the same treatment. Any other files are worth a search as well. Unqualified names that come from using directives, such as Exception or FileStream, are outside this and still need a look. Behaviour must not change. The catch order stays the same, so the specific catches still come before the general one. A test should check that the project builds and that WiFiStatus still returns WifiNoSignal when the RSSI level is out of range.